The special-offer timer writes the literal 86400 for "seconds in a day" in every deadline and remaining-time calculation, including the year-rollover correction in RemainingAcrossYear. The notification code already keeps its own definition of that value, so the same fact lives in two places and could drift apart. If they ever disagree, the offer countdown and any scheduled reminders would compute different deadlines. I want the offer timer to take its seconds-per-day value from the same source the notification code uses. The stored deadlines, the countdown and the show/hide behaviour must not change at all.

The timer measures time as a single number: DayOfYear multiplied by the seconds in a day, plus TimeOfDay.TotalSeconds. The comment gives an example: day 10 at 12:00 comes to 907,200. On first run, Update-style code writes the "lastRemainTime" and "futureTime_30min" deadlines to PlayerPrefs. When the wait ends it rewrites both, with the wait deadline moved forward by showTime plus waitTime. In the show phase it rereads "futureTime_30min" each frame and subtracts the current encoded time. RemainingAcrossYear handles New Year, when DayOfYear resets. If the difference is more than waitTime plus showTime, it subtracts 365 or 366 days of seconds, chosen by IsLeapYear for the previous year. Every one of these places writes the day length as 86400, or 86400.0 in the rollover branch.

The problem is duplication, not a wrong result. NotificationCenter already exposes seconds_of_a_day, and the notification side probably schedules reminders with the same kind of day arithmetic. Two independent literals for one concept invite drift. Someone could change one side, or scale it for testing, and the offer timer would quietly disagree with the notifications. The fix is to read that constant everywhere the timer uses a day length.

I could add a private constant in this class instead. That would still leave two definitions, which is the very thing I want to remove. Pointing at NotificationCenter.seconds_of_a_day couples this class to NotificationCenter, but that coupling is real already, since both describe the same clock. I also considered replacing the whole encoding with DateTime arithmetic or Unix timestamps. That would change the format of values already saved in PlayerPrefs, and existing players' saved deadlines would be misread. So I keep the encoding exactly as it is and change only where the number comes from.

I still need to check the constant's type and value. It must be exactly 86400. It should be an int, a long or a double, not a float that would round the product, and not something that is set at runtime. The biggest products here are 366 times the day length in the rollover branch and DayOfYear times the day length. Both stay near 31.6 million, so int multiplication does not overflow. Each expression is then added to a double TotalSeconds, or subtracted from a double remaining, so the final results stay doubles as before. The rollover branch used to get a double from 86400.0; with an int constant the product is an int and is promoted on subtraction. The value is the same either way.

No other edits are needed in this class. The PlayerPrefs keys, the SpecialOfferTimerShowFlag handling, the order in which _lastRemainTime is cached, and the early return that delays the offer by one frame all stay the same. The string format of saved deadlines is unchanged too, because the numbers come out the same.

A test should pin down that the encoded times are identical before and after. Day 10 at 12:00 with waitTime 3600 should still give a wait deadline of 910,800. RemainingAcrossYear should still correct a deadline set on 31 December when read on 1 January. It should subtract 366 days' worth of seconds after a leap year and 365 otherwise. Values within waitTime plus showTime should come back untouched, and values already in the past should stay negative.